Team formation auto-fill and the team bonus display crash when the roster has fewer characters than the formation needs, or when team battle data has not been loaded yet. Bench slots and empty starter slots should be filled only with characters that actually exist, leaving the rest empty. The bonus display should simply do nothing when the battle data is missing.

When the bench is filled, the loop over setCharaNum assigns paramList[num].MAN_ID for slots 11 onward and increments num with no check against paramList.Count. With a small roster, this runs past the end of the list. The later pass that fills any formation_div slot still at -1 has a worse problem. Its while loop pulls paramList[last_cout] with no bound, so it can overrun. After the loop it writes paramList[i].MAN_ID instead of the id it just found. That means it can place an already-chosen character, or index out of range by slot position. I'll hoist id out of the loop, stop when last_cout reaches paramList.Count, and leave id at -1 in that case. Then I'll assign that id, so an unfillable slot stays -1 rather than getting a wrong character.

In the two bonus routines, _teamBtlData is dereferenced without a null check. This happens both through the TeamSelectManager cast and directly. Both paths already return early when bonus_data is null, so returning early when _teamBtlData is null fits that pattern. Code that reads formation_div probably already treats -1 as an empty slot, but that still needs a look. Tests should cover a roster smaller than 11 plus setCharaNum, where no duplicates appear and leftover slots stay -1. They should also cover null _teamBtlData, where the routines do nothing.